The C API services tests check that a registered LISP function such as SUMUP can be called through fdt_invokeA. They never check calling it by a LISP expression string through fdt_invoke_lispA. That path should be covered too: it should return RTNORM and the correct real sum, and the result buffer should be freed after.

Right now the test registers SUMUP and calls it with fdt_invokeA. It reads the result out of the slot pointer as an fdt_resbufA, checks for RTREAL with 2.5, and releases it with fdt_relrbA. Then it unregisters SUMUP and checks that a further invoke returns RTERROR. The string-based entry point fdt_invoke_lispA is never exercised against a registered function, so a broken parse or dispatch there would go unnoticed.

I'll add the call inside the same test, after the first invoke and before unregistration. That way it reuses the registered function, the result and slot setup, and the finally cleanup. Calling "(SUMUP 4 0.25)" mixes an integer with a real argument, so the test also pins down numeric coercion. It should assert RTNORM, rebuild the resbuf from Marshal.ReadIntPtr(slot), and check rreal equals 4.25, which is exact in binary. It should also call fdt_relrbA so the result buffer does not leak.